When a configuration template is loaded in the initialization wizard, the step view models refresh as soon as the wizard signals that its data has been reloaded. At that point they still see the previous monitored-databases settings, not the ones in the template. As a result, the monitored-database step shows stale companies after a template load. Listeners should see the template's monitored databases as soon as they are notified. A test should guard this.

In TemplateViewModel.LoadTemplate, each template section is applied in turn: SetDatabase, SetCompany and SetSoftwareUpdate. Then DataReloaded is raised so listeners refresh against the complete new state. Only after that is model.MonitoredDatabasesConfig assigned from template.MonitoredDatabases. A comment next to that assignment even says handlers still see the previous value. This breaks the promise in the comment above the event. Any step view model that reloads on DataReloaded reads the old monitored-database configuration. The simplest fix is to move the assignment up beside the other section setters, before the event fires. I could instead fire DataReloaded a second time or add a separate notification. That would make listeners refresh twice, or need new wiring, for no benefit. Ordering the writes correctly is what the existing comment already describes.

For the test, I serialize a ConfigurationTemplate with XmlSerializer into a file under the temp path. The template holds one company, SBODEMOUS, marked as monitored. I build an InitializationWizardModel on the configuration service channel and a TemplateViewModel pointing at that file. A DataReloaded handler captures model.MonitoredDatabasesConfig. The test asserts that LoadTemplate returns true and that the captured value holds that single company name. The null-conditional on the captured value makes a missed or stale event fail the assertion instead of throwing. I'm probably relying on the temp directory already existing from other tests' setup. That needs a check.